The test for viewing another player's account is weak today. It captures the first player's public id and name, then starts a second client on a separate data directory and only checks that the profile view shows that name. The first player never sets a name, never plays, and never submits a score, so nothing shows the full flow working. The test should have the first player set a real profile name and post a ranked score, then check that the second client sees both that name and that score. Both players' temporary data directories should be cleaned up afterwards.

Right now Job05 starts a client, copies Dir.acco.PublicId and PublicName, switches options.DataDir to a "-b" variant, starts a second client, and waits for Commands.Show() to contain the old name. The first account never changes anything, so the test only proves that a default name comes back. It doesn't show that a user-chosen name or any scores come back. Dispose also deletes only options.DataDir. Because the test appends "-b" to that field, cleanup removes the second directory and leaves the first one in the temp folder.

I'll keep the base directory in a readonly dataDir field and have Dispose delete both dataDir and dataDir + "-b", ignoring IOException as before. That is simpler than tracking every value options.DataDir takes. In the test, the first player sets RankingLeague to 1, goes through Settings to the PlayerProfile menu, and types "Thrower One" into the name field. Then they go back to the start menu, play level 0, throw, and read Dir.rules.FinalScore. Before switching clients I'll wait up to 60 for the HEL world daily top's LastSentScore to equal that score. I'll add a short extra wait of 3 so the name update probably also reaches the backend; this is a guess at timing, not a guarantee.

The final assertion should check that the player info screen shows "headingText: Thrower One" and "levelTopScores0: " followed by the score. The score is formatted as "0.00" with the invariant culture so the test doesn't depend on locale. Comparing floats with == on LastSentScore is acceptable because the same value is stored and sent back. The key points to pin down are that the second client fetches the custom name and the level-0 top score.